The farm test for crop fields skips the way a player actually gets one. It sets a fixed width and height, hardcodes the ground quality, and spawns the field directly at the camera. So it never checks the build-menu path: placing the field's ghost near the town, paying for each tile, or measuring the soil under the field to get its ground quality. Without that, a regression in placement, cost or soil measurement would go unnoticed. The test should place a field the way a player does, at its smallest size, and check the charge, the measured quality and the tile layout before the growth checks that already follow.

Today ACropFieldIsSownGrownAndClearedInWinter builds its field type with FarmScene.CropField(3, 2, ...). That call sets fieldWidth and fieldHeight and creates its own pooled CropTile prefab. The test then sets prefab.groundQuality = 10 and drops the field at the camera's position with FarmScene.Place. It asserts six work positions laid out around the site. None of the player's path runs: no ghost, no resize minimum, no per-tile cost, no soil sampling. The soil value is simply written in.

I want the field to come from BuildingScene.Place, next to a settled town. The town comes from TestGame.Settle, and I offset the site 14 units along x so the field sits clear of it. The helper will now register the field in the build menu for the pioneers at a cost per tile, with a ghost that measures the soil. Its tiles come from the scene's CropTile instead of a test-made prefab. The helper therefore drops its w and h parameters, because the ghost starts at its least size of 2 x 2. I could have kept explicit sizes and sized the ghost to match, but the least size is what a player gets without dragging the arrows, so it is the honest default.

For the soil, I set the grassland biome's splat maps to texture index 5 at full weight, since that is the best soil, and expect the measured groundQuality to come out as 10. This checks that sampling actually reads the terrain rather than keeping a default. Because the field is spawned through placement and not by the test harness, the tree's "building" variable has to be set by hand before the tree's first ticks. The test should assert these things:
- money drops by 4 tiles × 10;
- groundQuality equals 10;
- there are exactly four work positions;
- the corner tiles sit at ±1.5 on x and z at height 0.01, measured from the field's own transform rather than the requested site, since placement may snap.

The existing growth and winter assertions then run unchanged on this field. Other pieces still need a look. The tile prefab moves into the scene builder, with one crop map per crop type except None. FarmScene.CropField's comment and signature change with it. The 10-per-tile price is an assumption that has to match the build-menu entry the helper registers. The 14-unit offset also needs checking so the ghost does not overlap the town hall and get refused.